After the network stats panel in the debug window is hidden and then reopened, the first messages-per-second reading is far too high. It looks like the whole running message total, not one second's worth. The rate readout should stay correct across hide and show, so it can be trusted while debugging traffic.

In NetworkStatsGUI, while the stats container is inactive, the code sets _countTimer to 1, sets _lastMessageCount to 0, and turns TrafficStatsEnabled off. Per the comment, the first per-second sample comes one second after reopening. That sample is probably the difference between the current TotalMessageCount and _lastMessageCount. Disabling the stats probably does not clear the game-level total, so with the baseline at 0 the first reading after reopening is the full accumulated count.

The fix I want is to keep the baseline at the current total while hidden. I'll assign TrafficStatsGameLevel's TotalMessageCount into _lastMessageCount instead of zero, and update the comment to match. TrafficStatsGameLevel may be null before stats have ever been enabled, so I'll use null propagation and fall back to 0. The fallback keeps the old behaviour when nothing has been counted yet.

Another option is to reset Photon's traffic stats on reopen. That would also wipe totals that other readouts might rely on, so I'd rather only move our own baseline.

_lastOutgoingCount is not reset here, and the comment says so. I'm not changing it in this fix, but how the outgoing figure behaves after reopening still needs a look.

A test should hide the panel after some traffic has been counted, reopen it, and check two things. The first sample should reflect only the messages in that following second, not the cumulative total. A missing TrafficStatsGameLevel should not throw.